The game host keeps its own private copy of the invariant-culture number parser, and the scene setup code has an identical one. The same parsing now lives in two places and could drift apart. Command arguments for wait, mouse and scroll should be read by the same parser the scenes use. Separately, the screen report's Mixer line asks the audio mixer for each parameter twice, once to check that it exists and once to read it. The report should query each parameter once and list the same values as it does today.

Right now Game has a private static Number that calls float.Parse with CultureInfo.InvariantCulture. It is used for the frame count in "wait" (seconds times 60, rounded), for both coordinates in "mouse", and for the scroll delta. Scenes has its own private Number with exactly the same body. I'd rather keep only one of them. Scenes is where the scene data is parsed, so it should own the parser. I'll make Scenes.Number public and have Game call it. After that, Game's copy and its System.Globalization using can go. The other option, making Game's copy public and calling it from Scenes, would make scene setup depend on the input host, which is the wrong direction. Behaviour stays the same because the two bodies are identical.

The Mixer line currently filters with Scenes.mixer.GetFloat(n, out _) and then calls GetFloat again inside Select to get the value. I'll do a single call per name. When it succeeds the Select returns "name=value", otherwise null, and the nulls are then filtered out. The order stays MainVolume, MusicVolume, WeaponsVolume, and a parameter that isn't exposed is still left out. If none of them resolve, Line still prints nothing, because the joined string is empty.

For tests, I'd check that "wait 0.1" and "mouse" with fractional values parse the same way regardless of the current culture. I'd also check that the Mixer line lists exactly the parameters that resolve. In the test file I'm also replacing the direct TextMeshProUGUI lookup for ScoreText with the Text helper, to make it consistent.